The chart views' user-interaction routing passes the "position over" status to every interactive object through an unclearly named member, `gtaws.apoit`. In some places it passes `default(gtaws)` instead. Anyone reading the XY, Pie3D, Round or 3D interaction code cannot tell what status is actually being handed to titles, annotations, cursors, markers, axes and series. Every one of these calls should pass the explicit "unknown position" status from the common internal enums. This makes the intent readable and keeps all views consistent. Interaction behaviour must not change.

In the XY view's interaction routine, each interactive object gets the same positional argument in its `ProcessUserInteraction` call. That covers the shortcut-highlighted item, the chart title, the annotations in front of and behind the axes, series, band and polygon titles, axis titles and units, line-series cursors, chart and series event markers with their labels, axes, and the series themselves. The argument is `gtaws.apoit`. The parameter is the position-over status, but that name says nothing about which status it is. The same pattern appears in the Pie3D, Round and 3D views. The 3D view also builds `default(gtaws)` for `HandleUserInteraction`, `HandleDeviceButtonUp` and `DoMouseMove` on axes, walls, series and mesh models.

The problem is readability and coupling, not a wrong result that anyone has reported. Every view depends on this oddly named type to express "we don't know where the pointer is relative to the object". The enum already has a meaningful name for that: `ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown`. I will pass that value directly at every call site. For the 3D view's handlers I will use `default(ElvaRo.Common.InternalEnums.PositionOverStatus)`, so that the parameter type matches what those methods declare.

One alternative is a local alias or a file-level constant that keeps the short form. That would just swap one opaque name for another and would still differ from view to view. Another is to change the callees so they compute the status themselves. That is a behavioural change to many classes and goes beyond what I want here. Writing out the fully qualified enum value is verbose, but it is explicit and identical in every view, and it needs no new using directive that might clash with other names in these namespaces.

The main edge case is whether `gtaws.apoit` really is `PositionOverStatus.Unknown`. I need to confirm that before I treat this as behaviour-neutral. If it resolves to some other member, then titles, markers and cursors that branch on this status would start reacting differently. A similar check applies to the 3D view. `default(PositionOverStatus)` is the enum's zero value. It equals `Unknown` only if `Unknown` is declared first or explicitly as 0, so that needs a look too. I also want to check whether any callee compares the incoming status against a specific member, since that is exactly where a mismatch would show up.

All other call sites that still pass `gtaws.apoit` or `default(gtaws)` must change together. That includes the rest of the Round view and the remaining 3D handlers. Otherwise the type stays referenced and the views drift apart. Once no call site uses it, I should search for remaining uses of `gtaws` to see whether it can be retired later. The surrounding logic stays as it is. That covers the `m_eInteraction != Idle` checks, setting `HighlightedItem`, the OR-accumulation into `bShortCutUsed` for chart event markers, and the `AxisInteractionStatus` check for axes.

A test should pin down that interaction outcomes stay the same, in the XY view at least. It should check which object becomes `HighlightedItem` when the pointer is over an overlapping title, an annotation, a cursor and an event marker. It should also check that `bShortCutUsed` is still set when a chart event marker reports handling while staying Idle. For the 3D view, a test should confirm that a skipped axis, wall, series or mesh still receives its button-up or move handling with the default status.